The pre and post event handler calls on getMELRATORPerformanceTmp and processReport in MELRATORPerformanceReportDP box their XppPrePostArgs argument to object before invoking the handler delegates. That upcast hides the argument's real type at each call site and probably no longer matches the delegate signatures, so the class may fail to build or handlers may be wired inconsistently. The handlers should receive the XppPrePostArgs instance with its own type, so pre/post extension hooks on this report data provider compile and keep working.

Today both getMELRATORPerformanceTmp and processReport build an XppPrePostArgs from this. When the static handler field is not null, they call getMELRATORPerformanceTmpPreHandler and processReportPreHandler, and after the work they call the matching PostHandler fields. Every one of these four calls casts the args to object first. If the delegate types behind these fields take an XppPrePostArgs parameter, and the signature change is probably being made elsewhere, the object-typed argument does not convert implicitly. At best the cast throws the type information away for no reason.

The fix is to pass xppPrePostArgs directly at all four call sites and leave the surrounding flow alone. The null checks stay as they are. So does the Post bookkeeping in getMELRATORPerformanceTmp: setCalledWhen(Post), storing _result with setReturnValue, and reading it back through CastHelper.ObjectToCommon. The (object) casts on this and on _result stay too, because those parameters really do take object. I could add a cast back to XppPrePostArgs inside the handlers, but that would only paper over the problem. The handler fields themselves need to be typed correctly. I still need to check the delegate declarations for these four fields and any subscribers that expect object, and I should look at other generated classes that follow the same pattern.

One odd spot needs a look. In getMELRATORPerformanceTmp the post handler is invoked with no null check in the visible block, unlike processReport. That is unrelated, and I will not change it here. A test should subscribe pre and post handlers to both methods and confirm that each receives the same XppPrePostArgs instance. It should also check that the post handler sees CalledWhen set to Post and, for getMELRATORPerformanceTmp, the result table as the return value.